In the device scan, the nested PowerShell lookup that reads each device's bus-reported description uses the generic names `query1`, `psObjects1` and `psObject1`. These are hard to tell apart from the outer loop's `psObject`. The names should say what the variables hold, so the scan is easier to read and maintain. Behaviour should not change.

Inside the loop over `psObject`, the code takes the `pnpdeviceid` member and builds a `Get-PnpDeviceProperty` query. That query is filtered to keys like `device_busreporteddeviceDesc`. The code runs it through `PowerShellHelper.Instance.GetQueryResults`, then walks the results and reads each one's `Data` member as `model`. The "1" suffixes make `psObject1` look like a sibling of `psObject` instead of a description property. That invites mix-ups when someone edits the model and PID parsing further down.

I'll rename the three variables to `descriptionQuery`, `descriptionObjects` and `descriptionObject`. I'm keeping the query text, the null and `Count() > 0` guard, and the `Data` read exactly as they are. The variables are local to this block, so nothing else needs to change, though I still need to check the rest of the loop for any remaining use of the old names. The comment says a missing "PID_" throws and abandons the scan. That stays as it is, because this is a rename only. No new test applies, and existing scan behaviour should just stay green.